Several tests that start from a saved game all repeat the same three-step dance. They create a throwaway Jogo, write PlayerPrefs, then build a second Jogo from the first one's prefs with salvar: true. The pattern is easy to get wrong and hides what each test is actually about. I want one clear way to say "start the program with this saved state". Each test should then only state the prefs it needs.

Right now each saved-game test builds a fresh Jogo only to get at its prefs. It then fills PlayerPrefs with values like the map seed, the number of blocks, the tutorial flag, the elapsed time, cleaned gardens and vacant lots. Finally it reassigns the variable to a new Jogo(jogo.prefs, salvar: true). This helper in TestesPartida, Continuar, does it, and so do tests in TestesMapa, TestesRestauracao, TestesCampanhas and TestesMenu. The first Jogo is a dummy, and nothing stops someone from writing prefs after the second constructor or forgetting salvar. I'll add a static factory on Jogo that takes an Action. It creates the first Jogo, runs the action, and returns the saved one. That keeps the ordering in one place. A plain dictionary of prefs would not cover the PlayerPrefsX array setters.

In Continuar the lambda captures quadras, tempo, jardins and baldios. The values written stay the same, and "click ContinuarJogo" still follows. The other tests move their writes into the lambda unchanged. The single recordes write in TestesMenu fits an expression lambda. Jogo probably needs System imported for Action, which I should check. No new test is needed. The existing ones should still pass with identical assertions, and that shows the refactor kept behaviour.